In PlayerManager, several members have names that say nothing or are misspelled: a game-over flag called `theBool`, a timer called `tmep`, and a coroutine called `lolUDed` that shows the end-of-game splash. They make the win/lose logic hard to follow and maintain. Rename them to describe their purpose, without changing any behaviour.

Today `Update` adds `Time.deltaTime` to `tmep` each frame. Once that passes 0.3 seconds, and while `theBool` is false, it calls `checkIfPlayerDead`. That method sets the splash text to a win or loss message, starts the `lolUDed` coroutine and sets `theBool` to true, so the check stops running. The coroutine waits one second and then reads the colour from `OptionsSingleton`. None of these names tell a reader any of that. I'll rename `theBool` to `isGameOver`, `tmep` to `elapsedTime`, and `lolUDed` to `ShowSplashText`, which matches the coroutine's visible job of presenting the splash after the delay.

This is purely a rename. Every comparison, the 0.3f threshold and the one-second wait stay exactly as they are. All three members are private, so no other script should reference them. Unity serializes only public or `[SerializeField]` fields, so renaming these private ones should not lose any inspector data, though that still needs a quick look. A test, if any, only needs to confirm the same win and loss messages still appear.